The alarm shift editor's object tree does not work. The editor hands the FastTreeView parameter names that the component does not define, so the tree fails to render. That leaves the shift editor without its object selection. The editor should configure the tree the way the other report plugins do: supply the core objects, partial checking, the send and preset callbacks, and the object presets, so that selection works again.

Right now AlarmShiftEditor opens FastTreeView<CoreObject> and passes it Items, Checkable, SendData, SetPreset, Templates, ShowTemplates and ReadOnly. The other editors that use this tree, AlarmStatistics and ConnectionsEditor, are being moved to Data, ShowPartlyCheck, SendDataAction, SetPresetAction and Presets. That is probably the component's real parameter surface. Blazor throws when a component gets a parameter it has no property for, so the old names most likely break rendering outright, not just lose a setting. I'll map them across. _coreObjects goes to Data, the true flag to ShowPartlyCheck, the two callbacks to SendDataAction and SetPresetAction, and _objectsTemplates to Presets. ShowTemplates and ReadOnly have no counterpart there, so I'll drop them. That means IsHistory no longer reaches the tree from here, and read-only behaviour in history mode still needs a look. The unused TordeTra.Shared.Blazor.Components using can go too.

I'll keep AddComponentReferenceCapture, because ValidateParams relies on ObjectsTreeView. That reference is only set after the first render, so anything that runs earlier may still find it null. A test should render the editor without an unknown-parameter exception, confirm the tree receives _coreObjects as Data, and check that ObjectsTreeView is populated once rendering finishes.